The zone event args no longer expose `ChangedTypes` and `Sender`; they are now `ChangeType` and `Source`. The audience zone panel's change handler still uses the old names, so it doesn't build. It needs to build again and keep its current refresh behaviour unchanged.

The panel's zone-change handler does two things. If the change type includes Position, Orientation or Size, it calls updateDataEntries and returns, even when the panel raised the change itself. That is why typed text gets reformatted to two decimals. Any other change calls InitializeData, but only if someone other than the panel raised it. This lets a label edit made here, which raises Metadata with the panel as sender, be skipped. The event args now carry ChangeType and Source instead of ChangedTypes and Sender. Other places already use the new names: the zone view's OnZoneChanged checks `args.ChangeType.HasFlag`, and the zone forwards `e.Source` into RaiseZoneChanged.

I'll rename the two accesses and leave the masks, the early return and the self-check as they are. Renaming is enough because the meaning stays the same. A test should show two things: a Size change raised by the panel still refreshes the entries, and a Metadata change from the panel itself does not rebuild the panel. Any other code that reads these args still needs checking.